The jump-to-point code in ARMovementManager names its variables "fast" and "speed", but they actually mean "the target is above us" and "the jump power passed to DOJump". Rename them so the code reads as it behaves, without changing any movement.

Right now the method kills the transform's tweens. It sets `fast` to whether the current y is below the target's y. It then picks `speed` as `moveSpeedNormal` when not `fast`, and 0.5f otherwise, plays the Jump animation, and calls `DOJump(point, speed, 1, 1f)`. The names are the problem. Nothing here is about velocity: the boolean is really "jumps up", and the float goes into DOJump's power argument, which sets the hop height. Reusing a field called `moveSpeedNormal` as a power probably helped cause the confusion. The comment says downward jumps use 0.3, and whether `moveSpeedNormal` really holds that still needs a look.

I am renaming only the locals, to `jumpsUp` and `jumpPower`, and leaving the condition, the values, the single hop and the 1 s duration as they are. Renaming the field would ripple into serialized inspector data, so I am leaving it alone. This is part of a wider tidy-up of local names elsewhere. A regression check should confirm that an upward jump still uses power 0.5, a downward or level jump uses `moveSpeedNormal`, and OnComplete still fires.